In the contact-history RSS page, the byte array that holds the encoded POST body is named `configBytes`, yet it carries the request message rather than any configuration. The name misleads readers. It should say what the buffer really holds, and behaviour must not change.

Today the code ASCII-encodes `requestMsg` into a local called `configBytes`. It uses that array to set `ContentLength` on the `HttpWebRequest` and writes it to the request stream inside a using block. Nothing about configuration is involved, so the name is probably left over from copied code and sends readers looking for a config payload that is not there. I am renaming it to `requestBytes` so it matches `requestMsg` and the `dataRequest` it feeds.

This is a rename only. The encoding, the content type, the length and the write call stay the same, so the bytes on the wire do not change. The same kind of cleanup is going into other files: a loop variable, a memory stream, and hash locals get clearer names there. Every use of the variable has to be renamed together or the build breaks, and the compiler will catch any I miss. No new test is needed beyond the project still compiling and the POST still sending the same body.